Our message boxes appear with a blank title bar. ShowMessageDialog takes a caption and requires it to be non-null, but the caption never reaches the user, so every box loses its context. The dialogs also leak resources. If a user closes a controlled dialog, a plain dialog or a wizard without accepting a result, the per-dialog lifetime is never ended. The result-signal subscription and the control built for the window stay alive. The native open and save file dialogs are also never disposed. Message boxes should show their caption, and every dialog should release its resources however it is dismissed.

ShowMessageDialog gets the owner handle from myModalState and then calls MessageBox.ShowCore with string.Empty as the title. The caption parameter is marked NotNull, and the doc comment even admits that it is checked but not used. The fix is to pass caption through and reword the comment so it says the caption is the box title. The comment's note that owner is not used stays true. The result mapping stays as it is: only IDOK or IDYES counts as true.

The lifetime problem has the same shape in three places. The controlled dialog path and the plain dialog path each call Lifetime.Define("DialogService"), and the wizard path calls lifetime.CreateNested(). In each case the definition is held in a local and, from what the comment says, ends only when a result is accepted. Closing the window any other way leaves the definition alive, and with it the Advise subscription on the result signal and the window's control.

One option is to terminate the definition from each window's Closed handler. I would rather declare each definition with using var, so that leaving the method terminates it on every path, exceptions included. For the wizard, the nested lifetime still ends early if the outer lifetime ends first. This only works if each method shows its window modally and stays inside the method until the window closes. That is probably true because the methods read DialogResult, but I need to confirm it. If a method returns before the window closes, using would tear the dialog down while it is still open. I also need to check that terminating a definition a second time, after the accept path has already ended it, is harmless. Then I update the comment to say the lifetime ends on acceptance or on close.

The callers that create SaveFileDialog and OpenFileDialog get the same treatment and declare those dialogs with using var.

Tests should check four things. A message box shows the given caption as its title. Closing a controlled dialog without a result terminates its lifetime, unsubscribes from the signal and disposes the control. Accepting a result does not fail when the lifetime is then terminated again. A wizard's nested lifetime has ended by the time the wizard call returns.